When a binder's current type isn't one of the types listed in the Update Binder type dropdown, the dropdown comes up blank. Saving the update then wipes out the binder's type. Updating other fields of such a binder should leave its existing type alone.

In the update handler, BinderType is found by matching cbUpdateBinderBinderType.Text against BinderTypes by name. When nothing matches, DefaultIfEmpty() with no argument yields the default BinderTypeId, which is probably zero or null. A binder whose type is missing from the BinderTypes list shows an empty combo box. Any save of that binder then overwrites its type with that default. The cleanest fix is to give DefaultIfEmpty the binder's current BinderTypeId, found through Binders.Single on BinderGuid == BinderId. A name match still wins, and a blank or unknown selection keeps what the binder already has. I prefer this to rejecting the save or refilling the list, because the dropdown can't represent that type anyway. One caveat is that Binders.Single throws if the binder isn't in the loaded list, so that list needs to stay in sync.

The test uses binder 2019-900 in Central Archive, whose type is 100 and is left out of the type list. It should check three things: the combo box text is empty, clicking btnUpdateBinder shows no messages, and the stored BinderTypeId is still 100.